When an instrument labeled-ticks object is constructed from a null source, its Labels child is never created, so the object is left with a null Labels. Any later access to Labels fails, including the cleanup path that releases Labels' storage. Construction from a null source should still yield a usable object with a default Labels child, the same as any other instance.

Both copy-style constructors follow the same sequence. They create VCL_TMP_Storage when the container has storage, and if other is null they return at once. InstrumentLabeledTicks_Labels is only assigned after that check, from other.Labels. A null-source construction therefore skips the assignment and leaves the field null. The existing comment even says so, while the cleanup in VCL_DestroyIntStorge calls InstrumentLabeledTicks_Labels.VCL_DestroyIntStorge() unconditionally. Its comment relies on "every constructor that doesn't return early" assigning Labels, and that is the hole. Adding a null check in the destroy method would only hide the problem: every other use of Labels would still see null.

I'll keep the early return, so nothing is copied from a null source. Inside that branch I'll first assign a default child with the two-argument InstrumentTicksText(this, "Labels"), so the field is set on every path. Both constructors need this, and both comments need updating. A test should build the object from a null source, with and without container storage, and check that Labels is non-null and that destroying the object does not throw. It should also check that a non-null source still copies its labels as before.